When Oracle code is converted and the output carries an SSC-NORVEVEX issue (such as SSC-NORVEVEX-0007 MissingDependency), the assessment summary counts it under "other" issues and not under functional differences. The issue does describe a functional difference, so users reading the assessment CSV get a wrong picture of how much converted code behaves differently. These issues should count as functional differences.

Today the issue type lookup in IssueTypesInformation takes the first 7 characters of the issue code as its prefix and looks that prefix up in IssuePrefixTypes. An unknown prefix falls back to IssueType.Other. The comment there claims "SSC-NORVEVEX-0003" has the prefix "SSC-NORVEVEX", but Substring(0, 7) actually gives "SSC-NOR". The twelve-character prefix is never produced, so any mapping for it never matches and these codes land in Other. I plan to special-case codes that begin with "SSC-NORVEVEX", using an ordinal comparison, and keep the 7-character slice for everything else. The other option is to change the slice length for every code, but that would break the existing shorter prefixes. I also need to check that IssuePrefixTypes really maps "SSC-NORVEVEX" to the functional-difference type, and add that entry if it is missing. Codes shorter than 7 characters still make Substring throw, and this change does not touch that.

The test should run a real Oracle conversion end to end. I'll use a procedure that inserts into an undeclared table, orders_copy, so the converter emits the MissingDependency marker. The test should assert two things. First, the converted copy_all.sql starts with the "--** SSC-NORVEVEX-0007 - MissingDependency:" header. Second, the single Assessment CSV contains "FunctionalDifferenceMessages,1". That pins the categorisation down, not just the emission of the issue.